The V9 operation service implementation must keep compiling and binding to the V9 API contract types once more than one IxteMex API assembly is referenced. Several of those assemblies declare the same namespaces, such as IxteMex.Api.Data.Orders, IxteMex.Api.Data.Brd and IxteMex.Api.Data.Security. Plain references to those namespaces then become ambiguous or resolve to the wrong assembly, and the explicit IOperationServiceInternal implementations stop matching the V9 interface. Every data contract type this file uses should come from the V9 API assembly, and the behaviour of each operation should stay the same.

This file implements parts of IOperationServiceInternal for V9. It uses the contract types in two ways. It imports them with using directives for IxteMex.Api.Data.Assortment, Common, Orders, Payments and Security. It also writes Brd types out in full, as in IxteMex.Api.Data.Brd.DeliveryPoint, DeliveryOfferChooserDialogResult, ExternalCompanyInfo, WebDeliveryRestrictions.CheckConditionResult, IReserve and ReserveCancelReason. Both forms resolve from the global namespace. That works only while exactly one assembly supplies IxteMex.Api.Data.* there.

That assumption no longer holds. The V9 API assembly is to be referenced under its own extern alias, IxteMexApiV9, so that it can sit next to other API versions that share the same namespace layout. Once the reference is aliased, its types are no longer reachable from global. The using directives stop finding them, and so do the fully qualified names. The signatures of the explicit interface implementations would no longer match the interface, and the file would fail to build.

I will declare extern alias IxteMexApiV9 at the top of the file. The five data using directives become IxteMexApiV9::-qualified. Every fully written Brd type in the signatures and generic arguments gets the same prefix. That covers RegisterExternalCourierServicesProvider, RegisterExternalCompanyInfoSearchProvider, RegisterWebDeliveryRestrictionsProvider, CancelReserve and TryGetReserveByExternalId. One option would be to add a using for the Brd namespace and shorten the names. That risks short names such as IReserve clashing with other imports, so I keep the full names and only add the alias. This matches how the sibling partial files of OperationServiceInternal are being converted. The imports for IxteMex.Api.Extensions and IxteMex.Api.V9.Helpers stay global, because those namespaces belong to the host side rather than the aliased contract assembly.

A few edge cases need care. This file still refers to RemotingHelpers.IRemotableFunc and UI.IViewManager through partial names from inside namespace IxteMex.Api.V9. A sibling file imports IxteMexApiV9::IxteMex.Api.RemotingHelpers and IxteMexApiV9::IxteMex.Api.UI explicitly. I need to confirm that these partial names in this file still reach the V9 types, and qualify them if they do not. The value-tuple generic arguments in RegisterExternalCourierServicesProvider need the prefix on both the parameter type and the RemotableCallbackHelper.InvokeRemotable call, or the two will not agree. Unqualified types that come in through the imports, such as IDeliveryOrder and ICredentials, follow the aliased using directives automatically.

Outside this file, the project reference to the V9 API assembly has to carry the IxteMexApiV9 alias. Every other partial of OperationServiceInternal also needs the same extern alias and qualification, since a single missed fully qualified name breaks the build. Apart from the generic arguments of the RemotableCallbackHelper.InvokeRemotable calls, the method bodies should not change: metrics, trace logging, PreventDisposing, plugin.AddResource and the RemotableDisposable wrapping all stay as they are.

The main check is that the project compiles with the aliased reference and that each explicit member still implements the V9 IOperationServiceInternal. A useful test would confirm through reflection that the parameter and return types of, for example, CancelReserve and TryGetReserveByExternalId come from the V9 API assembly. It should also register a courier services provider and a company info search provider and check that the callbacks are invoked and the returned handle disposes the registration.